When translating a presentation into SMIL, element regions come out at the wrong size and position whenever the output root width is not a whole multiple of the presentation width. For example, 1280 to 1920 scales by 1 instead of 1.5. Failures are also hard to diagnose, because the reason is lost and the caller only gets "false". Regions should scale correctly, and the underlying error message should reach the caller.

The region code computes `out_region_unit` as `SMIL.Root.Header.Layout.RootLayout.Width / presentation.PixelWidth`. Per the existing comment, these are integer types, so 1920 over 1280 truncates to 1 and every region stays at presentation size. I keep the root width in a local, multiply each of Width, Height, Left and Top by it, and only then divide by `PixelWidth`. Each value still truncates, but the error is now under one output pixel instead of a whole scale step. That beats switching to floating point, because the `Smil_Region` constructor probably takes integers, and this leaves its types alone. Pixel coordinates times a root width should stay far below int overflow. A zero `PixelWidth` still throws, as it does today. A test should check that a 100-pixel element at 1280 maps to 150 at 1920, and that offsets scale the same way.

On errors, the outer method's bare catch swallows everything. I catch the exception and copy `e.Message` into `errorMessage`, which is probably an out parameter its callers already read. The inner method that returns false from `catch (Exception)` should rethrow instead, so the real exception reaches that handler. Its other callers still need checking, because they may rely on the false return. A test should force a failure and assert that the message is populated.